Each CDR component's LoadByKey repeats the same steps by hand: take the data lock, find the row by key, build a "There is no … with key …" failure when it is missing, then copy the columns. Applicant, Contact, Application and ProjectApplication each carry their own copy, so the not-found handling can drift between them. Applicant should load the same way as the others, with the same not-found result and message as today. Applicant also exposes ProjectApplicationKey and IsPrimary, which should be dropped from the class. FeeType's FeeGroup and ApplicationType can be written more compactly.

Right now Applicant.LoadByKey locks CDRData.SyncRoot and calls CDRData.Find("Applicant", ApplicantKey). When no row comes back it returns Result.Failure(FeeResult.NotFound, "There is no applicant with key " + ApplicantKey). Otherwise it copies ProjectApplicationKey, IsPrimary and IsResponsibleAccountHolder, builds a new Contact from ContactKey, and returns that contact's LoadByKey, all still inside the lock. Contact, Application and ProjectApplication follow the same pattern, each with its own failure text, so the real cause is the copied code and not any one class.

I am pulling the lookup into CDRData. One Find overload returns a Result and hands the row back through an out parameter, building the message as "There is no " + what + " with key " + key. A Load method takes SyncRoot, runs that Find, and passes the row to a RowReader delegate only when the lookup succeeds. Applicant then needs a private Read(DataRow) that sets IsResponsibleAccountHolder and builds m_Contact. LoadByKey becomes a call to CDRData.Load("Applicant", ApplicantKey, "applicant", Read), returning its result when it has failed and m_Contact.LoadByKey() otherwise. Because "applicant" is passed as the noun, the not-found message reads as before. I prefer a reader delegate to having every caller take the lock and call the out-parameter Find: the lock and the row access stay in one place, and a component only states which columns it reads. Contact, Application and ProjectApplication.LoadByKey move to the same helper, and ProjectApplication gets a FindRow wrapper for its write paths.

One difference in ordering: the contact is now loaded after the applicant's lock has been released, where before it was loaded inside that lock. Contact.LoadByKey takes SyncRoot again on its own, so each read is still locked, but the two reads are no longer one unit. I also drop ProjectApplicationKey and IsPrimary from Applicant. I still need to confirm that IApplicant and the callers in other files do not use them, or the build breaks.

For FeeType I am swapping the backing fields for auto-properties with initializers. There is a real change here: the old setters replaced a null with a fresh FeeGroup or ProjectApplicationType, and the auto-properties keep whatever they are given. Any caller that assigns null, and any search code that reads these members without a null check, needs a look before I rely on the short form. Changing [Serializable] to [Serializable()] across the classes is purely cosmetic.

Tests should pin down four things. Loading an Applicant whose key is missing returns FeeResult.NotFound with "There is no applicant with key " followed by the key. A present key fills IsResponsibleAccountHolder and the contact's name and address. A present applicant that points at a missing contact surfaces the contact's not-found failure. And a FeeType created with default values still has non-null FeeGroup and ApplicationType.